When a layer's asynchronous initialization throws, the exception resurfaces on a thread-pool thread when the result is collected, goes unhandled, and the caller's callback never hears about it. The process can go down with it. Separately, LayerHide and LayerShow crash with a null reference if they are called before Init has succeeded, because their logging line reads the entity's ID and name unconditionally. I want a failed Init to be logged and reported to the callback as a failed initialization. Hide and show should also log safely when there is no entity yet.

The completion handler for the async init calls `this._init.EndInvoke(iar)` on a pool thread. EndInvoke rethrows whatever Init threw, and nothing there catches it. So the exception escapes the pool thread, probably takes the process with it, and the callback further down is never invoked. I'll wrap the EndInvoke call in a try/catch. In the catch I'll log the message and stack trace through `_log.Error` and set `err` to `Error.Unknown`. That way the existing flow continues: the debug log of `err` runs, then the callback is invoked with a failure value. Catching inside Init itself would also work, but the handler is the one place that sees every failure, including ones from code Init calls. I'll also update the comment above it, which currently says nothing catches the exception.

LayerHide and LayerShow both log `_entity.ID` and `_entity.Name` before they check for disposal. If either runs before a successful Init, `_entity` is null and the logging alone throws. I'll print "null" in that case and keep the ID / Name format otherwise. I'll update their comments, which currently say Init must succeed first. The rest of each method uses the dispose checks, and I'm not touching it. Whatever follows those checks may still use `_entity` and needs a look.

A test should make Init throw and assert two things: the callback receives `Error.Unknown`, and no exception escapes. Another should call LayerHide and LayerShow on a layer whose Init has not completed, past the logging line, and confirm nothing throws there.